If a save is interrupted, the game can leave behind empty or truncated save files for game settings, high scores and graphics settings. Loading them currently fails, which can stop the game from starting. Loading such files should instead quietly fall back to defaults, keeping whatever could be read.

Each of the three loaders, GameSettings.Read, HighScores.Load and the graphics settings loader, sets its defaults first. It then opens the file and reads it with a BinaryReader, and it already ignores a missing file, a file it cannot open, or an unknown version. A zero-length or cut-short file still passes the open step, though, and the first ReadInt32 or a later read throws EndOfStreamException. Nothing catches it. I'll wrap each reader body in a try that catches only EndOfStreamException, so other faults still show. I considered checking the stream length up front, but that would not cover a file cut off partway through.

The recovery differs per loader. GameSettings keeps any values read before the end. HighScores keeps only the tables added whole; a half-read table is never added. Graphics calls SetDefaults, so its fields are never left half-set. I'll update the doc comments to match. The test writes empty files for all three and checks MusicVolume is 100, the Easy/Normal scores are empty, and WindowWidth equals DefaultWidth. Afterwards it restores or deletes the graphics file.